Several payment problems at the point of sale. When a gift card code is not on file, the "not found" message appears but the payment goes through anyway, so the sale is recorded as paid. Credits applied to a sale are always recorded as a fixed amount of 3.00, not the credit actually used. Deposits and credits are not combined correctly when checking for overpayment. A payment smaller than the unpaid amount is accepted when deposits are in use. Applying deposits reports the wrong figure, and the copied line-item grid keeps old rows. Payments must match what the customer actually tendered.

In btnProcessPay_Click, the total of deposits and credits (num3) starts as the negated value of lblDepositsUsed, adds lblCreditsUsed, and then takes Math.Abs. That subtracts deposits from credits, so when both are used the overpayment check against lblDue plus both taxes uses a sum that is too small. I will take the deposits value as it is, so the absolute value is the true combined amount. Further down, the credit payment entry always gets an amount of 3.0 no matter what lblCreditsUsed says, even though useCreditFromAllAvailable is called with the real figure. The entry has to carry Convert.ToDouble(lblCreditsUsed.Text).

The gift card branch shows "Giftcard … not found" and then falls through. It goes on to read lblBalance and process the sale. Resetting the cursor and showing the message without stopping is the bug, so I will return right after the message, as the other validation branches already do. I also need a guard when deposits are in use: if lblDepositsUsed is nonzero, pnlDeposit is visible, and the payment amount (num2) is below num, I stop with "Payment Amount cannot be less than Unpaid Amount". I read num as the unpaid amount at that point, but I will check where it is assigned before relying on that. The guard goes after the "Payments after credits" check so that message still takes priority.

The deposit-application method subtracts result from DepositsTotal and returns the remaining total. Callers probably expect the amount just applied, so it should return result. I still need to look at each caller to confirm that. CopyDgvToDataTable clears and rebuilds the columns of CopyDGV but never its rows, so repeated calls pile up stale rows. Clearing the rows first fixes this and also avoids clearing columns while rows still exist.

A test should pin the gift card case. Disable card payments through disableCreditCard, add a 10.00 product, pick payment type 8 with an unknown code, and pay 10.00. Then assert that the not-found message appears, that no Sales or FinancialHistory rows exist for the client, and that lblBalance still reads 10.00. Credit amounts and combined deposits plus credits deserve similar tests.